Building report order rows from payments fails, or yields empty discount values, when a payment has no payment discount or additional-rate discount recorded. Missing discounts should count as zero, so report rows always carry usable discount amounts and totals come out right.

When the report rows are built from each item's payments, the code copies payment.PaymentDiscountAmount and payment.AdditionalRateDiscountAmount straight onto the row. PayMethodCode next to them already falls back with ?? 0, which suggests the payment fields are nullable. The row's discount fields probably are not, so a payment with no discount either fails to compile against the new types or breaks later summing. Defaulting both to 0 with ?? matches how PayMethodCode is handled, and for a report a missing discount means no discount.

I could make the row properties nullable instead. That would push null checks into every consumer and into the SQL-side query above, so defaulting here is simpler. The payment model and the nullability changes probably live in other files and need a look to stay consistent. A test should build a payment whose two discount fields are null and check that the row gets 0 for both, and that real values still pass through unchanged.